The rebar symbol drawing code in RebarSymbolsDrawer carries a number of throwaway local variables that are assigned once and then only tested in the next line, or never read at all. Examples are names like boum, passOnce, pGetAdvancedOption, flag, inchSymbole, and an unused userProperty result. They make the methods harder to read and cause unused-variable warnings. The same pattern shows up in the dimension line code. I want these spots tidied so the intent reads directly, with behaviour left exactly as it is today: same objects collected, same settings parsed, same strings trimmed, same user properties set.

Right now several methods store a value in a local and use it once on the next line. The generic object collector copies myEnum.Current into boum before a null check. The selection routine stores CheckDrawingKind() in passOnce. AddSettingValues keeps the GetAdvancedOption result in pGetAdvancedOption and the non-empty test in flag. The inch-stripping code saves result.Length in inchSymbole just to pass it to Substring. MarkWithRebarId assigns the SetUserProperty return value to userProperty and never reads it. None of these locals carry meaning the call itself does not already express.

I will inline each one into its condition or argument. Where the value is discarded, as with userProperty, I will call the method as a statement. I considered renaming them to clearer names instead, but a single-use boolean adds nothing, so inlining is cleaner. The checks I need to be careful about are order and side effects. CheckDrawingKind and GetAdvancedOption are still called exactly once, and the ref settingValue is filled before it is tested. SetUserProperty still runs. In the collector, myEnum.Current was already read twice, once into boum and once in the Add call, and it still is. That is probably fine for a property that returns the current element, but I will keep that assumption in mind. In the Substring call, result.Length is read before result is reassigned, so the trimmed length does not change.

The dimension line code has the same pattern. A constant false is passed through a flag variable to GetVisibleRebarIndex, and an unused LoadAttributes result is stored, so I will tidy those in the same pass. No new tests are needed for a pure refactor. Existing behaviour I would want pinned includes the inch symbol being stripped from the last character and empty setting values being skipped.